The scene test classes for the editor, animation lines and watermark each carry their own copy of "open project 1 in the working region". Each also has its own way of finding an object in the scene and building the project's folder and image paths. The copies have drifted apart. One always rewrites the image in red and blue, one fills it with red, and one writes a blank image only when none exists. They also wait different numbers of frames. I want one shared way to open a project and locate its files, so every scene test starts from the same state and a new test needs no new copy.

Today the base class only has SaveProject. It writes the project folder, with a 4x4 texture as both the thumbnail and the project image, plus projectData.txt. Everything else is in the subclasses. EditorTests saves the project and then overwrites the image with a 512x256 texture, left half Red and right half Blue. AnimationTests does the same with an all-red texture. Both set the hot-key flag and run 10 frames. WatermarkTests writes a blank 512x256 image only if none exists and runs 5 frames. Three classes also declare the same Find<T>, and the path hashing with HashSum.Md5Sum("ProjectID_" + id) is repeated inline in several places.

I'll move the shared parts into SceneTest. ProjectFolder(id) and ProjectImage(id) become the only place that builds those paths. SaveProject takes an optional image and falls back to the 4x4 texture, so existing callers behave as before. Find<T> moves up as well. Since the base file imports System, plain Object would be ambiguous there, so I qualify it as UnityEngine.Object. Red and Blue move to the base because the shared image uses them. Black stays in EditorTests.

The shared OpenProject keeps the watermark behaviour of creating the image only when the file is missing. SavedWithTheProjectAndRemoved opens the project a second time and expects what was saved to still be there. Unconditionally rewriting the image, as EditorTests does now, would throw that work away. Keeping the guard also means width and height only matter on the first open of a test, which I'll say in the doc comment. The image is the red/blue split, built from width and height, with 512x256 as the default so EditorTests keeps its current pixels. AnimationTests now gets red and blue instead of all red. Its line tests probably don't depend on the colour, but that still needs a look. WatermarkTests now waits 10 frames instead of 5, which should only make it more settled. I leave the hot-key flag out of OpenProject because the base class already resets it, in the unchanged code just above.

In the callers, EditorTests loses its OpenProject and Find. Errors.Clear moves into a new constructor so every test still starts with an empty error list. Its reopen test uses ProjectImage(1) instead of the inline path. AnimationTests renames its wrapper to OpenProjectForLines, which calls OpenProject and then switches on the point toggles. WatermarkTests renames its method to OpenWatermarkMenu and builds WatermarkFile from ProjectFolder(1). The renames avoid hiding the base method. Other scene tests may still have their own copies and are worth checking.

No new test is needed for the helper itself. The existing suites have to pass unchanged. That covers the red/blue pixels in EditorTests and the watermark reopen keeping its saved state, which pins down the file-exists guard.